A point-in-polygon check returns "on the boundary" as soon as the point lies on one edge, without checking the other edges. A point outside the polygon that sits on an edge's extended line is therefore reported as on the edge instead of outside. The check should correctly separate outside, on-edge and inside.

The loop evaluates each edge's line equation at the point. Edges come from GetPolygonEdgeLineEquation, whose sign convention decides which side counts as outside. If the value falls on the outside side, the method returns -1. If its absolute value is below MathToolsBasis.Precision, it returns 0 right away. If no edge triggers either case, it returns 1. The early return of 0 is the bug. A point that lies on the infinite line through one edge, but outside the polygon because of a later edge, never reaches that later edge's -1 test.

I keep the loop and replace the early return with an onEdge flag. The method returns -1 as soon as any edge puts the point outside. If every edge passes, it returns 0 when the flag is set and 1 otherwise. Nothing else has to change. Tests should pin down three cases: a vertex or edge midpoint gives 0, a point collinear with an edge but beyond the polygon gives -1, and an interior point gives 1.